Menu items whose shortcut defines only a first key (tecla_1) and leaves the second key (tecla_2) empty rely on an empty string quietly converting to "no key". Such single-key shortcuts should be assigned reliably, with the empty second key treated explicitly as no extra key, so these menu entries get their shortcut as configured.

Right now, when tecla_1 is non-empty, I build ShortcutKeys by OR-ing the converted tecla_1 with the converted tecla_2, and both go through mtcConvierte.ConvertFromString. The comment admits the catch: if tecla_2 is empty, ConvertFromString gets an empty string, and the code simply assumes that becomes Keys.None. Nothing pins that assumption down. A converter could throw on an empty or whitespace string, or return null, and the cast to Keys would then fail. Either way the shortcut for any single-key menu row depends on how the converter treats empty input.

I'll check tecla_2 with the same Trim().Length == 0 test the code already uses when building the display string. If it is empty I use Keys.None, and otherwise I convert it as before. That covers whitespace-only values too, which the untrimmed string handed to ConvertFromString would not. A non-empty tecla_2 still has to be a valid Keys name, so that path does not change. I'll also update the comment. A test should cover a row with only tecla_1 and a row with a whitespace-only tecla_2, and check that each gets just the tecla_1 shortcut.